The message-type enum member is being renamed from the all-caps ERROR to Error, following normal C# PascalCase naming. Every IFC import parser that logs parse failures still refers to the old name. All of these call sites need to use the new spelling so the solution keeps building across the schema namespaces.

The IfcCircle reader in the Ifc4x3Add2 namespace parses two fields. If a field is missing, the reader falls back to "$". The first field is read as a select of IfcId, the second as a double. When a parse fails, the reader clears `all`, logs through Messages.Handle with Messages.Type.ERROR, and stores a null entry. The record is built and returned either way. Once the enum member is renamed to Error, the ERROR reference will no longer compile. I could keep a deprecated ERROR alias on the enum, but that would leave two spellings in use, and these call sites are so uniform that a direct rename is cleaner.

Only the enum member name changes here. The message text, the fallback values and the returned tuple all stay the same, so behaviour does not change. The same replacement is needed in the Ifc2x3 and Ifc4 readers, some of which qualify the enum as Obtevia.Messages and some of which do not. Many more generated readers probably still need a look. A full build is the real check. A small test that feeds a malformed field and confirms an Error-type message is raised and the success flag is false would also pin this down.